When the fleet buys a module at a station's module market, the money taken doesn't match the price shown in the module's row. Selling a module back also credits the fleet and debits the station by different amounts. Every module trade should move exactly the listed price between fleet and station, so the market can be trusted.

Today, in the module trade in SpaceStationEncounter, a purchase from the station charges the player Round(-Prize * PriceMod) and credits the station Round(Prize * PriceMod). A sale to the station gives the player Prize, but the station loses Round(-Prize * PriceMod). So the sell path is lopsided. The buy path charges something other than Prize whenever PriceMod isn't 1, even though the row presumably displays Prize. Probably Prize is already the station's price, and multiplying again by PriceMod applies the modifier twice. Also, Mathf.Round yields a float, so the station's ChangeMoney receiver gets a boxed float. If that handler takes an int, the SendMessage is likely to fail; I need to check this.

The fix is to pass Prize itself, negated on the paying side, to both ChangeMoney calls. The other option is to apply PriceMod everywhere, including the display, but that would change shown prices elsewhere. A test should buy a Gun Turret listed at 150 out of 1000 and check that the fleet has exactly 850 left, with no errors logged.